Parking a maintenance order (status 410) in the order overview tells the technician the wrong thing. Both the XML summary of the park handler and the confirmation dialog say the order is returned without completion at the next sync. The sync does something else: the parked order is locked, the status sync reports it to the main system as parked, and it stays on the device until the main system withdraws it. Only completed orders (400) are transferred back. The doc comment and the dialog text should describe this correctly so users do not expect the order to leave the device.

The click handler `but_AuftragParken_Click` takes the selected row from `Grid_LokalAufträge` and loads the order through `getAuftrag`. It only acts on maintenance orders whose `MOBStatus` is 0, 300, 301 or 302. After a Yes/No confirmation it writes the `_410_Parken` log entry through `insertAuftragLog`. The code path itself is fine. What is wrong is what the handler tells people: the summary and the dialog both say the order is "ohne Abschluss zurückgegeben/zurückübertragen" at the next sync. From the sync behaviour I need to describe, a parked order is not transferred back. Only status 400 is. The 410 state goes to the main system through the status sync, and the order stays locally until the main system withdraws it.

I'm only changing the wording and not the behaviour. The log call, the status guard and the default button stay as they are. The summary becomes a multi-line block that says four things: the order is locked, the status sync reports it as parked, only 400 orders go back, and the parked order stays on the device until the main system withdraws it. The dialog text matches it: locked, reported as parked at the next sync, and kept on the device until withdrawn. I'm keeping the message short enough for a MessageBox, without technical status numbers that a technician would not care about. I should still check the sync code once more to confirm that 410 really is excluded from the return transfer before I commit to this wording.

There is nothing to unit-test in logic here. A manual check is enough: park an eligible maintenance order and confirm the new prompt text appears. Then, after a sync, the order should still be in the local list and locked.